Tables need a «Отображать все столбцы» option that shows every column at once, or hides all of them except the first. Today columns can only be toggled one at a time in the column settings dialog. The result has to be saved the same way the dialog's result is saved.

The view's model-changed callback wires only PropertyChanged and the Columns and Rows collection events. The model has no route to the host's column editor rows and no way to pass changed rows back for saving. The model's new SelectAllColumns logic reads its rows from a ColumnSettings delegate and raises ColumnSettingsChanged. The view is what knows the Host, so it has to supply that delegate and handle the event. I point ColumnSettings at a lambda that reads Host at call time rather than capturing the host up front. That way it follows later Host changes and returns null when there is no host. When the model is swapped out, I set the old model's delegate to null and unsubscribe from it, so a detached model does not keep hold of the view.

Model_ColumnSettingsChanged saves through Host.SaveColumnLayoutAsync and refreshes the preset caption, the same as the dialog path. The test should wire a real costs section the way the view does. It should check three things: turning the option off leaves only the first column, "Товар"; turning it on restores all three; and the property-changed event fires twice, once per SetColumns call.